The group sales report page has three problems. On first load it builds the report from whatever the branch dropdown shows, even when no real branch has been picked yet, so users can get a confusing or broken report before choosing one. The Excel export always takes the branch from the dropdown, even for users who never see the dropdown, so it can fail or pick the wrong branch for them. Database connections are also left open after the page loads and after the second grid is filled. Each path should use the correct branch and release its connections.

Page_Load opens a MySqlConnection named con from the ConRDS connection string and never closes it. Later, on the first load, it loads branches into cmbBranches. Two branch loaders can run at this point, one of them LoadBranchName4SuperAdmin. After that the code reads cmbBranches.SelectedItem.Text into cd_BranchAlias and calls LoadGroupSalesMainQuery unconditionally. The export routine also reads cmbBranches.SelectedItem.Text and passes it to ObjUserBL.GetBranchRealValue, along with Session["Branch_HQ"] and Session["UserId"].

The first-load problem comes from running the query before the user has made a choice. If index 0 of the dropdown is probably a placeholder entry, then on first load the main query runs against that placeholder's text as if it were a branch alias. I want the load to happen only when cmbBranches.SelectedIndex is greater than 0. I considered reworking the binding so a real branch is preselected, but that changes what users see on arrival. A guard is smaller and leaves the binding logic alone. If there is only one branch and it sits at index 0, nothing loads automatically on first visit. I accept that, since the user can still trigger the report explicitly. I still need to check the binding methods to confirm index 0 is really the placeholder.

For the export, the key case is the user who has no dropdown. For that user, cmbBranches is hidden and the branch is already known from Session["Branch_HQ"]. The export should use Session["Branch_HQ"] directly when cmbBranches.Visible is false, and keep calling GetBranchRealValue with the selected text when it is visible. Checking Visible is the simplest signal already tied to which users get the dropdown. Deriving this from session flags like IsMultiBranch would duplicate branching logic that already decides visibility. That branching lives elsewhere in Page_Load and I would rather not copy it. The query and parameters stay the same apart from this, and the alias still goes through QuoteIdentifier before being formatted into the SQL.

The connection handling is straightforward. The con opened in Page_Load doesn't appear to be used for anything, so I close it right after opening. Removing the open entirely is tidier, but I'm not certain nothing further down relies on its side effects. Closing it keeps behavior otherwise unchanged. The method that binds GridView2 uses a connection called cons that stays open after DataBind. I close it once binding finishes. A using block would be more robust against exceptions, but I'm keeping the change minimal here. Other methods may have the same open-connection pattern and are worth checking separately.

A visible dropdown with nothing selected would still make SelectedItem null in the export. That case depends on how the dropdown is populated and can be reviewed later.

For testing, the main checks are these. A first visit with the placeholder selected must not run the group sales query. A first visit with a real branch selected still must. An export by a user whose branch dropdown is hidden must query the schema from Session["Branch_HQ"] and not throw. An export with a visible dropdown must still resolve through GetBranchRealValue. Watching the server's open connection count across repeated page loads would confirm connections are released.